The game-run test harness can drive the virtual gamepad but has no way to press keyboard keys. Menu tests need to check that the arrow keys, Enter and Escape work the same as the pad, going through the path real keyboard input takes.

The harness already has a Press helper. It sets a button on the virtual pad, yields 3 frames, releases it and yields 3 more. Nothing like that exists for the keyboard. The menu tests need to move down with the down arrow, open an entry with Enter and close a message box with Escape. I could poke a keyboard-state object directly, but that would skip the path real keystrokes take. Pushing events into SDL's queue keeps the test honest, because the game probably reads the keyboard through SDL.

So I'll bind SDL_PushEvent from libSDL2-2.0.so.0 with a P/Invoke and pass a 56-byte buffer. Type 0x300 is key down and 0x301 is key up, and the key code goes at byte 20. After each event I yield 3 frames so the game sees the press and the release in separate updates, the same timing Press uses. I'll add constants for Enter (13), Escape (27) and Down (0x40000051) so tests can call Key(GameRun.Down). The binding names a Linux library, so this probably needs a look on other platforms. The menu test should check that a key-driven selection lands on Credits and that Escape closes the exit box.